The connection status popup cuts off long messages. A long error or status message is shortened to one line ending in "...", so users cannot read the full reason their connection failed. The popup should show the whole message, broken across several lines that fit inside the panel width, and should only shorten a line when it truly cannot fit.

Right now the popup draw code passes the message through FitTextByWidth with the panel width minus 58 as the limit. That helper cuts the string down until it fits, returning "..." at worst, so any message wider than the panel loses its tail. Connection errors are often long, and the part that gets dropped is usually the useful part. I want a word-wrapping helper that splits the message on spaces, using RemoveEmptyEntries so repeated spaces don't produce empty words. It builds each line by adding words while font.MeasureString at the message size stays within maxWidth, then starts a new line. The lines are joined with '\n'. This depends on DrawString handling embedded newlines, which I still need to confirm.

A few edge cases matter. The first word on a line is always accepted, so a single word longer than the width still needs guarding. Passing each finished line through FitTextByWidth keeps that case shortened rather than overflowing. An empty message produces one line that is also passed through FitTextByWidth, and that output should be checked. I should also check whether the panel height and the title position still hold up when several lines are drawn. Tests should confirm that a long sentence wraps into multiple lines each within maxWidth, that no words are lost, and that an oversized single word still comes out clipped.